The invoice lookup always calls the ERP gateway at a hard-coded base address. Deployments that run their Business Central API somewhere else cannot reach it without a code change. The base URL should be configurable, and the current address should remain the default.

Right now sURL is put together from a fixed literal base URL, port included. After that come the entity, "/api/", tenant, environment, version, the companies(id) segment, the invoice number and the filter. That literal is the only thing that ties the call to one gateway host. Everything after it already comes from variables. I want to send the base through a small resolver, ERPServiceURL, that takes the current literal as its fallback. The resolver can look up a configured value and return it, or return the default when nothing is set. I prefer this to simply replacing the literal with a settings read. Existing installs with no configuration keep working unchanged, and the same helper can probably serve other hard-coded ERP URLs in this class, though I still need to search for those.

The main edge case is the trailing slash. The path that follows assumes the base ends in "/", so the resolver should add one when a configured value lacks it. It should also treat an empty or whitespace-only setting as unset. The bDebug MsgBox still shows the final URL, which makes it easy to check by hand. Tests should cover three cases: with no setting the URL is identical to today's; a configured base without a slash yields exactly one separator; a configured base with a slash does not double it.